When an NF-e item has a three-character CST, its ICMS credit rate is set first and then wiped out if the product's stored credit rate is empty. Items end up with no credit rate. The product's rate should replace the earlier one only when it actually has a value.

At this point in the item-building code, earlier logic for three-character CSTs fills `aliquotaAplicadaCalculoCreditoICMS` on `nitens`. Then the ICMS block unconditionally copies `prod.ProdutosICMS.aliquotaAplicadaCalcCred` over it, and the comment even says it does so "even with null". When the product has no credit rate stored, the value derived earlier is lost. Judging by the `??` being valid here, the field is probably a nullable number.

I could remove the assignment or move it before the three-character branch. But a rate explicitly stored on the product should still win. So I'll coalesce: take the product's value, and fall back to what the item already holds. The same unconditional copy appears in many other item-building routines, so each gets the same treatment and the comments are updated to match. A test should cover three cases: a null product rate keeps the earlier rate, a non-null rate replaces it, and a null with no earlier rate stays null.